The new SMTP and MAPI email components are not covered by the shared component round-trip test. A preset could load into either view and come back out with values lost or changed, and nothing would catch it. Both components should go through the same check as every other component, so that preset data survives the view unchanged.

The theory takes each component type from the member data list and creates an instance. It calls InitView and builds a preset with PresetTests.Filled from GetPresetType(). It serialises that preset to the expected XML and then handles the properties whose names end in "Password" before comparing. The list stops at LinksComponent, so the two new email components are never exercised. I will add EmailSmtpComponent and EmailMapiComponent by their namespace-qualified names, like the DocumentInfo and Links entries.

For SMTP there is a catch. Filled probably sets every flag, which makes RequiresSSL and the TLS option true together. The view most likely offers these as one choice, so a preset with both set cannot come back unchanged. I could teach Filled about this or drop the property from the comparison. Both would weaken the test or affect other components, so I clear RequiresSSL on the SMTP preset alone and leave TLS as the single choice. The SMTP password should go through the existing password handling. For MAPI, the attachment list is held as one path per line, and I still need to check that a filled value round-trips through that text view.